The mini-app service invoker files still import many namespaces they no longer use, including ORM, SDK, versioning and business-object libraries that this service should not depend on. That keeps the project tied to assemblies it does not need, and it gets in the way of splitting the bill invoker into separate source parts. I want each invoker to reference only what it actually uses and the project to build cleanly. Bill body rows must still be written exactly as now, with null fields stored as empty strings.

Right now the selector invoker that writes bill bodies loops over the body rows. For each row it calls dbContext.Execute inside the transaction, passing an anonymous object with BillID plus twelve fields, from CallDetailID through Comment. Each field goes through a small private static helper, SqlText. It returns string.Empty for null and value.ToString() otherwise, so the insert never gets a null parameter. The file's header also imports Component, Project, Store, Task, Version, ClassCenter and Machine DTO namespaces, plus TelriDor.Versions and TTGrasp.ORM. Nothing in the body seems to need them, but that still needs confirming against the whole project.

The same leftover imports show up across the other invokers and the common helpers: TTGrasp.ORM and its sub-namespaces, Carpa.HTTP, the Galbenia extensions, BusinessObject, Module and SDK namespaces, and static imports of Task output types. These probably date from when the files lived in a bigger solution. Each one keeps a dependency on an assembly the service should not need. I'll remove only the directives whose types are unused in each file, and build after every file, so I don't drop anything that is still used. One file does need something new, Carpa.Logger, and it gets that import in place of the DbHelper one.

BillApiInvoker is also becoming a partial class, so its members can live in more than one source part. I want helper names that are unambiguous and that are unlikely to collide or mislead once members are spread over several parts. SqlText reads as if it builds SQL text or escapes a value for string concatenation. That is not what it does. It only normalises a value that Dapper-style execution then binds as a parameter. Renaming it to SqlParameterText states its real purpose. I'm keeping the body of the helper identical, and I'm not switching the call sites to inline null-coalescing. One named helper keeps the rule that nulls become empty strings in a single place, with its doc comment.

The behaviour has to stay byte-for-byte the same. Null still becomes an empty string, and non-null values still go through ToString(). Culture-dependent formatting of numbers or dates therefore stays exactly as it is today, and I'm not changing it here. Since the helper is private, every call site is in this class. I still need to search for remaining SqlText references, including in the other partial parts, before building. I also need to make sure all parts of BillApiInvoker declare the same base class and interfaces.

A test should insert a bill body with some fields null and others filled. It should check that the null columns come back as empty strings and that the filled ones match their ToString() output. It should also check that the transaction still commits or rolls back as a unit. The main regression check is a clean build with the trimmed imports and no unresolved types.